The call to CMsgManager.GetMessage in the parent-task validation path still uses the old argument names lstParms and iMessageType, which no longer match its current parameters. The project fails to build until this call matches the current signature. The reported message and failure code must not change.

When iParentTaskId is greater than 0 and iPackageBasedProgress equals 1, the code adds message 254 from the WHRPWRBKSTRC module with failure code Failure and then sets bIsValid to false. The GetMessage call inside that Add names its arguments lstParms and iMessageType. The WP_BP_TENDER and WP_BP_PROJECTS call sites that are being updated now pass the fourth GetMessage argument as subId, so this call probably breaks on parameter names alone. The values themselves are not the problem.

The smallest fix is to rename lstParms to forParams and iMessageType to subId, and to keep the values null and 1. I keep named arguments and do not switch to positional ones, so the meaning of null and 1 stays clear at the call site. The outer Add arguments, iFailureReasonType and eFinalReturnCode, I leave as they are, but I still need to check them against the current Add overload. A test should check that this branch still reports message 254 with MessageType.Others and ReturnCode.Failure, and that it still marks validation as failed.